Under Mono, a number typed into a spin box is sometimes ignored. The box shows the new number, but the old one is used. This happens with the iteration, repetition and confidence boxes in the options, the array element dimensions, and the "more iterations" count. The number the user sees on screen should be the one that takes effect.

At present CheckOptions validates NumIterations, NumFixedReps, NumMinReps, NumMaxReps and NumCIPct through their Value properties. Other forms read NumDim1, NumDim2 and NumMore the same way. Under Mono, a NumericUpDown can miss the first key typed after its value is set. Its Value then keeps the old number while its Text shows the new one. On .NET, reading Value commits the typed text, so the problem does not appear there. I want a single shared helper that parses box.Text, clamps the result between Minimum and Maximum, writes it back to Value, and returns Value. Keeping it in one place, reachable from the other forms, is better than repeating the parsing in each getter.

If the text does not parse, Value stays as it is. In CheckOptions I commit every box before validation runs, so the checks see the typed numbers. A test should type a value under Mono and confirm it is used. It should also check that out-of-range text gets clamped and that empty text falls back to the old Value.